More than one test file reaches into SoundMgr's private audio fields with the same reflection boilerplate. HomeTests has its own local helper for this, and MapTaskTests inlines the call. I want one shared way for tests to read that sound state, so the reflection lives in one place and the tests stay short.

Right now HomeTests defines a private static Sound(field) that gets a non-public instance field of SoundMgr through typeof(...).GetField and reads it from SoundMgr.Instance. MusicPlays and SoundPlays are built on it, using "_bgm" as an AudioSource and "_sounds" as a Dictionary<string, AudioSource>. MapTaskTests repeats the same GetField call inline for "_bgm", and that is its only reason to import System.Reflection. If the field names or binding flags ever change, both places have to change, and the next test to check sound would copy the code a third time.

The shared static Game class already holds test helpers such as Player and Text, so I'll put a public Game.Sound(field) there. It fully qualifies ObreFen.SoundMgr, and Game's file gets the System.Reflection using. HomeTests then loses its local helper, and its two properties call Game.Sound without changing what they do. MapTaskTests drops its reflection import and reads bgm through the helper. The behaviour stays the same, so the current assertions on isPlaying and on the clip name still cover it.